When the user presses Back twice quickly to leave, the app closes, but the closing press still shows the "press again" toast. The second press should simply exit, with no stale prompt hanging around while the app shuts down.

Right now the back-press handler compares the current time with lastPressTime. If the gap is within doublePressInterval_ms, it calls FinishAffinity, then falls through and still shows the pressAgain toast and updates lastPressTime. So the user is told to press again at the very moment the app is closing. The cause is just the missing early exit after FinishAffinity. Putting the toast and timestamp in an else branch would also work. I return right after FinishAffinity because it is the smallest change and keeps the existing layout. I also update the comment so it no longer says the toast runs on the closing press.

The first press still never closes, because lastPressTime starts at DateTime.MinValue. Presses spaced wider than the window still only show the toast and restart the window. The same fall-through pattern exists in several other activities, and I fix those the same way. A test should check that a press inside the window shows no toast. It should also check that presses outside the window still show the toast and reset lastPressTime.